The client configuration wrapper no longer builds against the current CPLink3 control library. Its enum member names and its by-reference arguments for reading the configuration and the current state do not match the library. The routine that registers for the USB server's hub change events is called but does not exist. As a result, the "operating state entered/left" notifications cannot work. This matters most when the host is not monitoring the client yet. Registration should then happen on its own once a configuration has been applied, and unregistering should cleanly drop everything.

The class already tracks whether it listens to hub changes through `bRegisteredForHubChangeEvents` and `_bUseConfigReaderToRegisterForHubChangeEvents`. It already calls `StateRemoteUsbServer_RegisterForHubChangeEvents(false)`, and it has a `_configReader_ConfigChanged` handler that waits for a completed config change. Nothing implements the registration itself, though. The rest of the file also uses names the library no longer offers: `eConfigChanged`, `eOperating`, `eHidFocusModeAuto` and `eHidFocusModeManual`. It passes `ref` where `RetrieveConfig` takes its config as `out` and `GetCurrentState` takes all three values as `out`. The other files now use `CplConfigChangeCauseApplyComplete`, `CplStateCodeOperating`, `CplHidFocusAuto` and `CplHidFocusManual`, so I follow those names here too.

For registering, I return early if I am already registered. If `StateRemoteUsbServer_Init()` succeeds, I first call `StateRemoteUsbServer_RefreshCurrentState()`, then subscribe to `UsbHubChange` and set the flag. The order matters because the refresh only reads when the flag is still false. Calling it afterwards would leave `opState` unseeded. The hub change handler compares the previous `opState.Code` with the new one. Without a seeded value, the first event is probably misjudged, or it fails if `opState` is still null. Once the refresh has run, the hub events keep the state current.

If `Init` fails, the host is probably not monitoring this client yet. I could poll or retry on a timer, but the existing `_configReader_ConfigChanged` handler already expresses the intended trigger. It acts only on an applied configuration while registration is pending, and it rechecks the client's address against the new config. So I reuse it. I create the `CplConfigReader` only if `_configReader` is still null, subscribe to `ConfigChanged`, and set the fallback flag. The flag guard keeps repeated failed attempts from stacking duplicate subscriptions. When a later attempt succeeds, I unsubscribe from `ConfigChanged` and clear the flag. That attempt can happen from inside the ConfigChanged handler itself. Removing a delegate during its own invocation is fine, because the invocation list is fixed when the event is raised.

Unregistering drops both sides on their own terms. I remove the `UsbHubChange` handler only if it was added, and I remove the ConfigChanged handler only if the fallback flag is set. That flag implies `_configReader` is non-null, so no null check is needed there. I deliberately keep the reader object around so a later registration can reuse it.

The remaining edits are mechanical but have to be exact. Every comparison against the operating code switches to `CplStateCodeOperating`, including the property that reports whether the client is operating. The ChangeCause check switches to `CplConfigChangeCauseApplyComplete`, and the HID focus mode getter and setter map to `CplHidFocusAuto` and `CplHidFocusManual`. The `out` arguments need their locals declared beforehand, which they already are. The enter/leave logic stays as it is: events fire only on a transition into or out of the operating code.

A test should pin down several cases. A failed `Init` subscribes to ConfigChanged exactly once, even across repeated register calls. An applied configuration followed by a successful `Init` subscribes to hub changes and drops the config subscription. Unregistering in either state leaves no handler attached. The first hub change after registration raises enter or leave only when the code actually crosses the operating boundary relative to the state read at registration.